The simulated phone in the device host has no set language. It takes whatever UI culture the machine or the current thread happens to have. On a machine with only the invariant culture, and across repeated host starts, the app's language is not predictable. Every host start should present a fixed device language: the machine's own, or British English where the machine has none.

Today the host registers the Cross* implementations, including CrossMultilingual, without touching CultureInfo.CurrentUICulture. The app therefore sees whatever culture the running thread carries. On a build box that is often the invariant culture, which is no real phone language. Within one process, code from an earlier host may also have changed the culture, so a later host can inherit it. Worker threads have their own default, so tasks may not agree with the main thread.

I decide the device culture once, when the static MainLoop is first created, before any app code runs. It is the current UI culture, unless that equals InvariantCulture, in which case I use en-GB. Then, just before CrossMultilingual is created on each start, I set both CurrentUICulture and DefaultThreadCurrentUICulture to it, so new threads agree. Reading the culture fresh on each start would pick up whatever a previous run left behind.

Some test expectations probably shift with a stable culture. The error-code test needs a look: code 22 should now read as UnexpectedError until the company's texts arrive on the next start. A test should pin down that two consecutive host starts present the same language.